Several test classes each carry their own private copy of the helper that places a component on the active level, the way the designer's tool box does. One more test builds the same thing inline. Placement logic should live in one shared place, so that a change to how components are placed is made once and all tests follow it.

This test class has a private static Place(CydevioSolution, string). It creates a CydevioComponent at Point(10, 10) with a DtID from GetFreeDtID, renames it through GetFreeName, adds it to the active level, and returns the last component on that level. Two ObdeNia.Tests classes hold identical copies. The CydevioAsistent setup repeats the same steps in a loop and then sets "Bus" on Components.Last(). If the placement rules change, four places could drift apart.

I'll move Place into a public static TestProject class in a Tests namespace. Here, a using static directive keeps the existing Place calls compiling unchanged. I prefer this to a shared base class, because these classes already have their own setup and teardown. The CydevioAsistent setup can call TestProject.Place twice and set "Bus" on the returned device. That gives the same result, because Place returns the last component on the level, just as the loop's Components.Last() did. I still need to check that each test project references the assembly or linked file that will hold TestProject.